The booking details screen needs to keep working against the reworked booking models and the reworked status service. When a booking has several payments, pricing items, miscellaneous products or amendments, the screen must list every one of them. At the moment those multi-item cases are at risk of showing nothing at all. The quiet database checks that run before refreshing a booking, and before the background price-summary update, must still fail without popping up an alert. The code must also build cleanly against the current service and model signatures.

The booking details view model fills its collections from the itinerary document in two ways. If the reply holds a single item, it adds that item directly. Otherwise it pattern-matches the "array" property and loops over the result. Today those matches test for arrays: Payment[], PricingItem[], Miscellaneous[] and string[]. The models now probably deserialize these multi-item properties (PaymentArray, PricingItemArray, TypeArray, StringArray) into List<T> instead of arrays. If the declared type is List<T>, an array type pattern either fails to compile or never matches. Either way, a booking with several payments would show none. I'll switch each pattern to the matching List<T>. That keeps the same single-item-first, then-collection flow, so the loops don't change. I'm matching on the concrete list type rather than IEnumerable<T> to mirror the model's declared type. I still need to confirm the model property types really are List<T> for all four.

The second cause is the status service. IsDatabaseReachableAsync now takes a maskErrors flag that defaults to false, meaning alerts show unless the caller masks them. The old call sites pass showDisplayAlert: false, which no longer compiles. The meaning is also inverted: not showing an alert now corresponds to maskErrors: true. Both callers need it. The first runs before GetUpdatedBookingDetailsAsync on a refresh. The second is CheckForUpdatedPriceSummaryDataAsync, which runs in the background and must never interrupt the user. Simply dropping the named argument would be wrong, because the default would start showing alerts. So I'm passing maskErrors: true explicitly. The rest of each condition stays as it is: the NetworkAccess.Internet check, the IsBusy guard and the booking update call.

The using for MelvaDex.VelvaRex.Views.MyBookingDetails looks unused in this view model. With views probably being reorganised alongside this work, it may not resolve any more, so I'm removing it.

Edge cases to consider: a null Payments, Pricing or Amendments container is still handled by the existing null-conditional chains. TypeArray is reached through a non-null-conditional access on Miscellaneous, and I'm leaving that as it is. Tests should pin down several things. A booking whose reply holds several payments, pricing items, miscellaneous products and amendments must populate every collection in full. A single-item reply must still add exactly one entry. When the database check fails during a refresh or a background price-summary check, no dialog may appear and the update must simply be skipped.